In the split-file merge example, the loop that collects the numbered parts (name_1.ext, name_2.ext, …) recomputes the original file's extension twice on every pass. That makes the loop harder to read than it should be. The extension should be worked out once and reused, with the same parts found in the same order.

The merge example builds `firstname` once from `folder` and the name without its extension. The extension gets no such treatment: `Path.GetExtension(name)` is called in the loop condition and again in the `parts.Add` call, on every iteration. The result never changes, since `name` does not change inside the loop. The duplication buries the real pattern, firstname + "_" + i + extension, under repeated calls.

I'll compute the extension once into a local beside `firstname` and use it in both places. I'm calling it `lastname`, which pairs with `firstname` even though it holds something like ".ext". A helper that formats the part path would also remove the duplication, but it is more than this small example needs. The behaviour stays the same. The loop still starts at 1, stops at the first missing part, and prints `parts[i - 1]`. A name with no extension still yields an empty string. A check should confirm that the same list of parts is collected, in order, before and after.